The FFmpeg output node data can't currently be built with its settings. Its properties, such as CopyToFilePath and the inherited output settings (path, codec, frame rate, presets and so on), are read-only and nothing ever fills them. The image-output check also refers to a JPEG codec name that probably doesn't match the codec enum as it is now spelled. I want this class to accept every output setting when it is created and hold it, and I want it to compile again so JPEG outputs keep their image handling.

FfmpegOutputNodeData derives from OutputNodeData and exposes get-only properties like CopyToFilePath, but it has no constructor to set them. The shared settings (Source, OutputPath, OutputCodec, PixelFormat, FrameRate, GopInterval, H264Preset and the rest) live on the abstract base as get-only properties as well. The fix is to give the base a protected constructor that assigns all of its fields. This class then forwards its shared arguments through a public constructor and sets only what belongs to it: CopyToFilePath, SendOutputToFileListPane and MovFastStart. I'd rather keep the values immutable and assigned in one place than add setters or object initialisers, because the types read as value-like data with Equals. The sibling FrameAverageOutputNodeData uses the same base constructor with defaults. The parameter order needs care. The subclass takes copyToFilePath between isBestPerformance and h264ForceEvenSize, while the base goes straight from isBestPerformance to h264ForceEvenSize. Several bool parameters sit next to each other, so a swapped argument would compile without complaint.

The codec check in GetArgumentsModifiers names OutputCodec.JPEG. The enum member is probably Jpeg now, so I'm matching that spelling in the same way other renamed enum members elsewhere are being aligned. Callers that build this class still need checking against the new signature. A test should construct the class with distinct values and confirm that each property comes back unchanged, the three subclass-only bools especially. It should also confirm that a Jpeg output still yields AppendImageOutputNameModifier and RemoveAudioOutputFromFilterGraphModifier.